When several parts are selected in the part list and deleted together, the deletion can stop partway: a part that belongs to a batch is refused. The parts deleted before that point must then be gone from both the open project and the part list, with only the refused part left. Nothing checks this today, and the existing part-page setup only hands the form an unsaved project, so deletion is never exercised against a real database. A regression test is wanted for this case: three parts, the first in a batch, all selected.

The part-page helper builds a fresh database and a project of parts 柱1, 柱2… and hands that in-memory project straight to `data.SetCurrentProject`. That is enough for the carbonation-grid test, but deletion probably works on stored records as well as the in-memory project. An unsaved project would not show whether a partial batch deletion leaves the database, the project and the grid in step. So I will change the helper to insert the project through `DatabaseControl.InsertNewProject` and then load it back with `db.OpenProject` into a fresh `CProject`. The form then holds a project as it would after a real open. I am not keeping a separate unsaved variant; the earlier test should work the same with a saved project, though I still need to confirm that. That earlier test already calls `Close(data, dir)`, so its temporary directory is cleaned up.

`DelParts` asks for confirmation through modal dialogs, which would block a unit test. I will run it under a WinForms timer that, every 200 ms, finds the innermost modal form among `Application.OpenForms` and sets its `DialogResult` to Yes. Using "last modal" copes with nested prompts. This only works if the prompts are real forms in `OpenForms`; if any are plain message boxes, the test will hang, so that needs checking.

The test gives 柱1 a `BatchID` of "B001", selects the root so the page shows `gridPartList`, and selects every row. From the expected results, the deletion appears to go from the last selected part down: 柱3 and 柱2 are deleted, then 柱1 is refused. What the test must pin down is that the refusal does not throw away the deletions already done. The project's `PartCount` must be 1, and the list must show exactly one row, not three stale ones. If the handler stops at the refusal without refreshing, or rolls back the in-memory removals, one of these two checks will catch it.